When the gateway executable sits in a folder whose path contains spaces, launching it fails: cmd receives the path split into several pieces and cannot find the program. The gateway should start correctly from any install location, including paths with spaces.

Right now the launcher builds a ProcessStartInfo for cmd.exe with "/k " followed directly by command.ToString(). Nothing quotes the path. A location with spaces, such as one under a "Program Files" style directory, reaches cmd as several tokens. cmd then tries to run only the first fragment. The working directory is already set to the executable's own folder, and UseShellExecute stays false. So the only problem is how the command string is tokenized.

Quoting the path once is not enough. When the /k text starts with a quote, cmd's quote handling can strip the first and last quote characters, and a single pair can get eaten. I'll wrap the command in quotes and then add an outer pair for cmd to strip. The inner quotes survive and keep the path as one argument. If command ever carries its own arguments after the executable, wrapping the whole thing would swallow them too, so that probably still needs a look. A test should launch from a directory with spaces and confirm the gateway process actually starts.